When a room game starts, the enter-stage call to the server passes the battle mode as a bare literal 5, while the local battle info uses Enum_BattleMode.ModeE. The two can silently drift apart. The mode sent to the server should be tied to the enum so both always agree.

When the game starts in the room, the controller sets _playing, closes the tween, and calls NetworkLib.instance.SendEnterStage with the character uid, _gateID, 0, a hard-coded 5 for the mode, and 1 or 0 depending on PhotonNetwork.isMasterClient. Right after that, PlayerPrefManager.instance.SetBattleInfo records the mode as Enum_BattleMode.ModeE. The literal 5 is probably meant to equal ModeE, but nothing enforces that. If the enum is ever reordered or renumbered, the server and the client would disagree about the mode without any error.

I'll replace the literal with a cast, (int)Enum_BattleMode.ModeE, so the server call and SetBattleInfo use the same source. The uid, gate ID, zero argument and master-client flag stay as they are. I still need to check that ModeE's underlying value is 5 today. Otherwise this quietly changes what the server receives. Any test should confirm that SendEnterStage gets the same integer value as the mode stored in the battle info.